The moonrise and moonset times in the main window are wrong. The hour shown follows the current clock instead of the computed rise or set hour. The time-zone setting shifts moonrise by minutes instead of hours. Moonset gets that same shift even though it is already worked out for the place's own zone. Both times should show today's date at the place, at the computed hour and minute, with each zone correction applied once and in hours.

Two smaller needs come with this. Scheduled spoken announcements need a once-a-second check that starts when the other timers start. Every place that refreshes the tray temperature should go through one routine.

Today the moonrise code takes the rise value as a TimeSpan and wraps negative values by adding 23.956. It adds an hour when the magnitude is 24 or more, then adds MySettings.statetimezone as minutes. It then builds t1 from UtcNow shifted by nyc hours and adds only span.Minutes. The hour of the span never reaches t1 except through the AM/PM branch. So the clock reads the current hour at the place, nudged by the rise's minutes. The moonset code does the same with t2, and it also adds statetimezone in minutes. The comment already admits that SetMoon and SetMoonPic add this same setting as hours.

There are two causes. The base DateTime is "now" when it should be today's midnight, so the computed hour is lost. The zone correction is wrong in both unit and placement. The rise is worked out for the -5 zone and needs statetimezone added once, in hours, to reach the place's zone. The set is worked out for the place's zone (nyc) already, so it needs no extra shift. For both times I take the date of UtcNow plus nyc, add span.Hours, then add span.Minutes as before. I use .Date on purpose. Keeping the current time of day would carry the same bug forward in another form. Feeding raw TotalHours into AddHours would let an hour count above 24 spill into tomorrow's date. TimeSpan.Hours wraps that count into the day.

There is an edge I need to check. If a negative statetimezone pushes the rise span below zero, span.Hours and span.Minutes come out negative. t1 would then land on the previous day and the AM/PM test would misfire. I will look at the range of values statetimezone can hold before I decide whether that needs its own wrap. The 23.956 wrap and the extra hour above 24 stay as they are.

Apart from the moon times, I add a timer named SpeakTimer to the designer, ticking every 1000 ms into SpeakTime_Tick. It has to be enabled wherever MoonTimer and timer1 are: once in the path that runs after setup has finished, and once after a new install saves its location. Otherwise it would sit disabled forever. CheckMute, which runs on a repeating path, now first awaits doScheduledTimes so that scheduled actions run there too. I still need to confirm that doScheduledTimes is cheap and cannot throw into the mute toggling that follows it.

The tray refresh calls move from UpdateTaskBar to loadTemp everywhere. That covers the no-connection branches, alert clearing, the timer ticks, the font and colour changes, the notify-icon handlers and the connection checker in the other files. The comment at lblCurrentTmp changes to match, because loadTemp draws its digits from that label. Before I switch, I need to confirm that loadTemp does everything callers relied on UpdateTaskBar for. Any leftover UpdateTaskBar reference in files I have not touched yet would break the build, so I will search for it.

For tests, the refresh fixture now runs the real background worker and waits with Until, and the start-up test asserts sunrise, sunset and the moon phase text. The moon times deserve their own test. With a known rise, set and statetimezone, moonrise should show the computed hour and minute shifted by the zone in hours. Moonset should show its computed time unshifted. Both should stay the same whatever the clock time is when the test runs, since today's hour currently leaks into the result. A case where rise plus the zone passes 24 should also be pinned, so the wrapped hour and its AM/PM label are checked.